On iOS, GetHasExitFun always answers false, even on channels whose base implementation reports an exit dialog. That breaks exit handling on those channels. Channel "103" should still report none; every other channel should report whatever the base answers.

In SDKIOS.GetHasExitFun, channel "103" returns false directly. Channels "105", "101" and "10101", and the default case, all call base.GetHasExitFun() but discard its result and break. Control then reaches the trailing return false. So the method answers false for every channel, and the doc comment even says so. The Android override in SDKAndroid has the same break-then-false shape for "105", "109", "101", "10101" and the default case, so I fix both together.

The fix is to return the base result from each case and drop the unreachable trailing return. I keep the separate case labels rather than merging them into the default. That keeps the structure in line with Android and leaves room for per-channel handling later. I also update the summary comment. A test should pin down that "103" yields false and that other channels yield exactly what SDKSuper.GetHasExitFun returns. Callers that quietly relied on the constant false probably need a look.